Stunning a unit whose prefab has no stun particle emitter currently fails: the emitter is touched unconditionally and errors out. The unit should still be stunned and carry the STUN status, with only the spark visuals missing. Un-stunning such a unit should behave the same way.

When a STUN status is applied, EntityInfo calls SetStunned(true) and then sets gStunEmitter.emit to true. When the last stun expires (stunCount == 1), it sets gStunEmitter.emit to false before clearing bStunned, resetting bHasAttacked and restoring curMovement. If a unit has no "Stun Emitter" child, gStunEmitter is probably null or destroyed. Touching emit then throws partway through, in the middle of the status handling. On expiry it also skips the resets that follow.

I'll guard both writes with a Unity object truthiness check, casting to UnityEngine.Object and then to bool, so that destroyed objects count as missing too and not just plain null. Any other place that uses gStunEmitter still needs a look. The test should build a unit, destroy its Stun Emitter, apply a stun, and then assert three things: IsStunned is true, gStatusType contains STUN, and the engine error count stays at zero.